The server-enumeration loop in the settings converter loader names its loop variable `s`. That says nothing about what it holds, which makes the echo/version check against each sent-items updater server harder to read and maintain. Give it a descriptive name, with no change in behavior.

The loader builds a CEnginesTopology for the sent-items update service description and walks `cEnginesTopology.EnumServers(null)`. For each entry it creates a SentItemsUpdaterClient with EndpointName and that entry, then calls Echo with the version string. The loop variable is just `s`, so a reader has to infer from the constructor call that it is a server name. The rest of the method uses Hungarian-style names such as strData. I'll rename it to strServer to match.

The rename stays local. The variable is used only inside the foreach body, and its one current use is the SentItemsUpdaterClient constructor, so that argument changes with it. I'll check that nothing else in the loop body refers to `s`, and that no enclosing scope already declares strServer, which would fail to compile. Behavior should not change, so no new test is needed. If tests already cover the echo check against enumerated servers, they should still pass unchanged.